The reports have no plain list of parties or of items. Users who want to review their masters must open each party or item one at a time, or export from somewhere else. They want two list reports. The party list should show each party's addresses, contact details, ledger, category, salesman, territory and credit terms, with its balance as of a chosen date and when it was last billed. The item list should show each item's group, category, brand, units, HSN, barcode, rates, stock limits and custom fields, with its stock as of a chosen date. Both lists must follow the menu's filter.

Right now the report query setup fills the ledger, register, stock and GST families. No query sub-type covers a master list. The report layer can therefore run party ledgers and trial balances, but not a listing of mst_party or of items. I will add a separate populate method for the masters and call it after PopulateGetReportsGST, the same way the other families are grouped. The two queries are Rpt_PartyMaster and Rpt_ItemMaster. The GetQuerySubType enum probably needs both values added. The menu-to-query registration elsewhere probably needs entries that point the master menus at them, and that still needs a check.

For parties I reuse ReportPartyColumns and ReportPartyJoins, so addresses and contact columns look the same as in the other party reports. On top of those I add the extra master fields: shipping address, TAN, CIN, MSME, credit limit, credit days and inactive. The ledger, category, sales executive and territory come through left outer joins, so a party with none of these still appears. The balance is a correlated sum of Signed("tm") over et_transaction_master for company @1, with vdate below date_add(@3, interval 1 day). That way everything on the as-of day counts even if vdate carries a time. ifnull turns no movement into 0. The last bill date is the latest tr_invoice vdate whose document_status is not Cancelled, and a null status counts as live. I return days as 0 because the report works out the days since that bill. A party never billed gets a null date, and the report has to allow for that.

For items I read mst_item_view so the group, category and brand names come already joined. ZoomType is fixed to AbMenuMaster.Item, while for parties it is taken from P.master_type. Stock uses the same StockSigned sum over et_stock up to the end of @3, and it leaves out rows held with a jobber. mapping_code is an empty placeholder. Both queries take the menu's condition through @4, against alias P or I, and sort by name.

One open point: the lists cover @company_ids, but balances and stock are summed only for @1, so a party or item shared across companies shows figures for one company only. Tests should pin down these things. A transaction on the @3 date counts and one dated the next day does not. Cancelled invoices do not move last_bill_date. Jobber stock is left out. Parties with no ledger or category still appear. The @4 filter actually narrows the rows.